The client never tells the server when the player changes language, so server-side text stays in the old language. It also ignores the server's account-conflict message: linking to an existing account does nothing visible, and the player cannot keep one of the two accounts. Both should work end to end.

ServerConnector already has one-line senders for account actions such as registerEmail, resetEmailPassword and chooseAccount. Each builds a small JSON object with obj or mailData and sends it under a ServerRequests command. Adding a language-change request fits that pattern: a method that sends the language code under a "lang_code" key. This probably needs a CHANGE_LANG entry in ServerRequests and a caller in the settings or language UI. The exact key name has to match what the server expects, so that still needs a check.

On the incoming side, the command dispatch handles things like NEW_MATCH_EVENT_GROUP but has no branch for ACCOUNT_CONFLICT. I'll add one that creates a ChooseAccountPopupVC, shows it through gm.popupManager, and passes it the club found by gm.clubProxy.getClubByUserId for the conflicting "user_id". The popup has to be shown before updateView, so its view exists when it is filled. I still need to check that getClubByUserId copes with a user whose club isn't loaded. A test should pin down that a conflict message opens the popup with the other account's club, and that choosing a club sends choose_account with the right user.